The folder-path helpers hand SHGetFolderPath a 256-character buffer, but the function documents its output buffer as MAX_PATH characters, which is 260. A standard folder whose path is longer than the buffer can overrun it or come back cut short. These helpers feed the locations where files are created, so every one of them needs to provide the full MAX_PATH-sized buffer that the API expects. That way long but valid folder paths come back intact. The class summary should also state the correct limit.

Each of the four getters in WindowsPathService, GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath, allocates a StringBuilder of capacity 256. Each then calls SHGetFolderPath with a CSIDL value plus CSIDL_FLAG_CREATE and returns the builder's contents. The API contract says pszPath must be at least MAX_PATH (260) characters. That leaves 256 four characters short: the marshaller's buffer is smaller than what the shell may write, and any path near the limit is at risk. The class summary also repeats the 256 figure, so the wrong number is written down in five places.

I'll set all four allocations to 260 and correct the summary to say MAX_PATH (260-character). A shared constant would remove the repetition, but it means adding a new member. Changing the number in place keeps each method self-contained and matches how the file is already written. I'm not switching to SHGetKnownFolderPath or the managed Environment.GetFolderPath either; that would change the behaviour and the error handling well beyond correcting the buffer size.

Return codes stay unchecked, as the existing comment says, so a failed call still yields an empty string. I'm leaving that alone. The P/Invoke declaration for SHGetFolderPath probably needs a look to confirm it marshals the StringBuilder with the expected character set. A test should pin that each getter returns a non-empty, rooted path that matches the equivalent Environment.SpecialFolder value.